In 組分編集 (CM01700), opening a relay round after an individual round on the same reused page does not work properly. The grouping data for the relay is built with the wrong columns, and teams are identified by their club name rather than their own team name. Teams from the same club, such as A–D from one club, therefore cannot be told apart. The relay grouping should list each team under its team name and kana, and individual rounds should keep showing athlete names, whichever kind of round was opened on the page before.

When the grouping table is filled, the code first appends the TEAMMEI and TEAMMEI_KANA columns if the table lacks them. It then writes the athlete name and kana by the KYOUGISHAMEI column names, and copies SYOZOKUMEI and SYOZOKUKANA into the team columns. The reasoning behind that was that team events are searched by club name. That is wrong for relays: each team's own name comes through in KYOGISYAMEI and KYOGISYAKANA. Several teams entered by one club would all carry the same "team" value.

The schema side appears to rename columns 3 and 4 when a round is opened: to the athlete-name columns for individual events, and to the team-name columns for relay and march events. With that in place, the name-based writes break on a reused page. After a relay opening, KYOUGISHAMEI probably no longer exists under that name. After an individual opening, extra TEAMMEI columns have been appended, and a later rename of column 3 to TEAMMEI would probably collide with them. I considered adding more Contains checks and branching on the event type here, but that repeats the schema's decision and can drift from it. So I will write the name and kana by position, into columns 3 and 4, drop the extra team columns, and rely on the rename. I'll leave a short comment saying why the index is used. Anything that read the old appended TEAMMEI columns, such as search or binding code, still needs a look so it reads the renamed columns instead.

A test should open an individual 100m round and then a 4x100mR round on the same page, with four teams from one club in lanes 1–4. It should check that the relay rows carry the team names and kana in lanes 1–4, and that no duplicate-column error occurs. Reopening the individual round afterwards should still show the athlete's name.